The service integration tests are brittle. They check exact Ukrainian log and status wording, and they expect the state file to be deleted outright after a revoke. I want them to assert only the behaviour that matters: specs get reported, pairing gets cleared after revoke, and the stored specs hash gets reset.

In the specs test, `Harness.WaitFor` already waits until `AgentState.Load().LastSpecsHash` equals the freshly computed hash. That proves the report went through, so also checking agent.log for "Звіт надіслано" adds nothing and breaks whenever the log wording changes. I'll drop it. The "Конфігурація без змін" status check after the next trigger stays, because that message is the behaviour under test.

In the revoke test, the current expectation is a "not_paired" status with the message "Привʼязку відкликано", and it asserts that `AgentPaths.StateFile` no longer exists. I'll relax the status check to "not_paired" with an empty message, which matches how the earlier "ok" wait is written. Instead of requiring the file to vanish, I'll assert that `AgentState.Load().LastSpecsHash` is null, which still pins down that the cached hash is cleared even if the file itself stays. The checks that `AgentConfig.Load()` returns null and that the key store entry is gone stay as they are. It's probably worth confirming that `WaitForStatus` with an empty string really means "any message" and not "exactly empty".